The local variable in GetAppDataMyFolderPath is named current_user, but it actually holds the LocalApplicationData folder path, not a user name. Please rename it so the name matches what it holds. Readers should not be misled, and the method's behaviour must stay exactly as it is.

GetAppDataMyFolderPath reads Environment.SpecialFolder.LocalApplicationData into a local called current_user. It then finds the first backslash at or after index 5 and takes everything before it as baseUserFolder. For templateForAppDataPath it takes everything from the next backslash after that point onward. The comment's example uses "C:\Users\bob\AppData\Local", which gives "C:\Users" and "\AppData\Local". The name current_user suggests a user name or a user profile path, when the value is the full local AppData path. That misleads anyone who reads the substring arithmetic next to the comment.

I am renaming the variable to localAppData and changing every use. Neither the logic nor the comment changes, because the comment already describes the path itself. The variable is local to the method, so no other code depends on its name. Because this is a pure rename, any existing test that checks baseUserFolder and templateForAppDataPath for a typical profile path should still pass unchanged.